The prompter script API cannot jump the reading position to a given word or token. Callers can start and stop the timer, scroll, and query the current word index, but they cannot move the prompter to a word index or token index they choose. Cue-based navigation, such as resuming at a known word, needs this. Script commands for moving to a word index and to a token index are wanted, so callers can reposition the prompter directly.

This renderer maps each PrompterScriptCommand value to a script string through switch expressions. In the first switch, action commands such as StartTimer become _apiPath plus a method call. Query commands such as IsAutoScrolling and CurrentWordIndex throw NotSupportedException there. The other two switches throw NotSupportedException for the action commands. Each switch ends in a default arm that throws ArgumentOutOfRangeException. I am adding MoveToWordIndex and MoveToTokenIndex to the enum after ResetTimer, so every switch needs explicit arms for them. Without those arms they would fall into the out-of-range default, which would wrongly read as an unknown command rather than one this path does not support.

Unlike the timer commands, these two take an argument. I format them as moveToWordIndex({0}) and moveToTokenIndex({0}) so the caller fills in the index with string formatting. I still need to check that the code using this template actually formats it with the index, and does not emit the raw template the way it probably does for the parameterless commands. In the other two switches they mirror the timer commands and throw NotSupportedException. The JavaScript side needs matching moveToWordIndex and moveToTokenIndex functions on the API object, and that still needs a look. Tests should pin the exact generated strings for a sample index, and confirm that the two other mappings throw NotSupportedException and not ArgumentOutOfRangeException.